Hiding the tower brief popup can crash when its menu has not been set up. The hide path checks for a missing menu but then uses it anyway. Refreshing the go button can also fail when no challenge rules are loaded. Both paths should tolerate missing data and not throw.

In the hide path, the code guards `menu != null` only around `SetActive(false)`. It then calls `menu.RecycleHeroes()` after the guard, so a null menu throws a null reference anyway. The simplest fix is to move the recycle call, and its comment, inside the existing null check. When there is no menu there are no hero views to recycle. Reopening still rebuilds the heroes through InitFormation, so moving the call loses nothing. In the refresh code, the go button is enabled when `rules.Count == reason.Count`. If `rules` is null that comparison throws.

I'll add a `rules != null` check in front of the comparison so the button just stays disabled. This matches the comment that the button follows the same rule test as onChallengeClick. onChallengeClick probably needs the same look. `reason` is assumed non-null here, and that is worth checking too. Tests should cover two cases: hiding with a null menu must not throw, and refreshing with null rules must leave the button disabled.